A forced change of app on GraphAdminTokenManager never succeeds. ForceChangeApp reports failure even when the manager was built with valid credentials, so after a forced change no new token can be fetched. The trace output is also backwards: a failed credential acquisition logs the success message and a successful one logs the failure message. A forced change should keep the credentials the manager was given, return true, and log what actually happened.

In AcquireAppCredentials the manager clears m_currAppInfo and m_currentToken, then at once checks whether m_currAppInfo is null. Nothing reassigns it in between, so the check is always true and the method always returns false. The credentials passed to the constructor are only stored in m_currAppInfo, which is the field being cleared. After the first forced change they are gone, and nothing can bring them back. I will keep a separate field, m_graphAppCredentials, that the constructor sets alongside m_currAppInfo. AcquireAppCredentials then restores m_currAppInfo from it after clearing. I prefer this to simply not clearing m_currAppInfo. The clearing is meant to drop the current app info and token, and a stored original makes the reset step explicit. It also leaves room to look up different credentials per domain later. The null check stays. A manager constructed with null credentials will still correctly return false.

While in this branch I will swap the log calls so the null case logs the failed resource and the else branch logs the success one. The resource id names differ in their Obj suffix from the ones used now. I still need to check that those ResX entries exist and take (Guid, domain). A test should build a manager from an uninitialized GraphCredentials with a null permissions scope, call Initialize, and assert that ForceChangeApp("contoso.example") returns true. The existing test that expects AppPoolNotInitializedException before Initialize should still pass.